Several things in the play overlay misbehave. Resetting the item toggles leaves buttons raised and the magic wand toggle still on. The "+N" gain label near the winning-condition counter flies to the wrong spot. Collected-item sprites keep shrinking after their flight ends, so pooled objects can come back at the wrong scale. The random booster offer never picks the newest unlocked booster, and it offers one even when the hammer is locked. The fail popup also lists goals in a different order from the ready popup. All of these should behave consistently.

In `ResetToggleItem` the code assigns the `equipment` field directly. Its own comment admits the consequences: no button z positions are restored and the magic wand toggle is not switched off. The `Equipment` property already does both jobs. It lowers every button back to z 0 and turns every toggle off, the wand's included. So the fix is to go through the property rather than copy its work by hand. Setting `hammerItem.IsOn` and the other toggles explicitly afterwards becomes redundant but harmless, so I leave those lines alone.

For the gain label animation, `targetPosition` is currently taken from `winningConditionLabel.transform.localPosition`. The gain label is positioned in its own parent's local space, starting at `Vector3.down * 2`, and that parent is the counter. A local position read from a different transform is in the wrong frame. The counter sits at the gain label's local origin, so the target is simply `Vector3.zero` raised by 0.5 on y. It is worth checking in the scene that the hierarchy really is set up that way before trusting it.

In the collect-flight sequence, the shrink tween is inserted 0.1 seconds after the flight but given the same duration `t3`. It therefore outlives the flight by 0.1 seconds. Presumably the pool reclaims the object when the flight finishes, so a reused object can still be shrinking or keep a partial scale. Shortening the shrink to `t3 - 0.1f` makes both tweens end together. `t3` is drawn from 0.9 to 1.1, so the duration always stays positive.

The booster pick has an off-by-one in every branch. `Random.Range` with int bounds excludes the top value, and index 4 (swap) can never be chosen even when swap is unlocked. The lower branches likewise miss the booster that unlocked them. The hammer-only case sits one branch too early. The final else, reached only when the hammer is still locked, picks from all five slots instead of offering nothing. The fix raises each upper bound by one, so an unlocked swap or a special-offer level yields 0 to 4, bomb 0 to 3, and so on. The hammer-only branch moves onto `bIsHmbxterAvaliable == false`, returning 0, and the locked-hammer case returns -1. The index order is probably hammer first and swap last, as the comments imply. The callers of this function still need a look to confirm they handle -1.

Other files change with this. `MissionItem.ArrangeMissionFail` checks the pudding goal after the boss, so goals land in different slots than in the ready popup. Its pudding check moves up beside the effect-absorber check. The mission-icon setter should also apply the scale it is given, not force 1. A test should restart a level with both the pudding and cage goals, lose it, and assert that the fail popup's first two icons are `mission_chestunut` then `mission_cage`. A check that booster picks reach index 4 once swap is unlocked would also be valuable.